SourceRange has a property called Height. Callers use it to count how many lines a range spans, for example to check whether a range fits on one line. The name reads like a pixel measurement, which is easy to confuse with real rectangle heights in the graphics code that draws ranges. We want that line-count meaning under an unambiguous name, and every place in the core and graphics services that relies on it updated to match, with no change in behaviour. Part of the same cleanup is putting drawing and Win32 struct types in their own namespaces, which callers must import.

The graphics service checks whether a range is a single line in several places. It takes range.LogicalRange and compares its Height to 1. If they are equal, GetBorderPoints returns early. The picture-rectangle routine also returns early. GetRectangleFromMaxRange hands off to GetRectangleFromRange. The edit-point lookup elsewhere does the same test on insertion and deletion ranges to decide whether a single line number applies. In all of these, Height is a count of source lines. In a class that also builds Rectangles and does DPI correction, that name invites confusion with pixel height.

I'll use SourceRange.LineCount in place of Height and update each caller mechanically. The comparison to 1 stays exactly as it is, so single-line behaviour doesn't change. That only holds if LineCount computes the same value Height did, so I need to check that before trusting it. Keeping Height as an alias would spare callers, but it keeps the ambiguous name alive. A clean rename makes the compiler point to every use, including ones in files I'm not touching directly. I still need to check that nothing outside these call sites reads Height.

The same reorganisation moves drawing helpers into DevExpress.CodeRush.Drawing and Win32 structs into DevExpress.CodeRush.Win32.Structs. This file and several others need the matching using directives, or they won't compile. For tests, I'd pin down that LineCount is 1 for a range that starts and ends on the same line, including an empty-width range. A two-line range should give 2. The single-line shortcut paths in the graphics and edit-point code should still be taken exactly when they were before.